Several job-test classes each keep a private copy of the same helper. It takes the store's lock and returns an account's server-side player state. The city tests and hero tests call it State, and the arena/activity tests have an identical one called Account. One guide-flow test builds its account by hand inside the lock instead of using the shared seeding routine. The copies can drift apart, and every new test class has to paste the helper again. What is wanted is one shared way for job tests to read an account's server state, and the private copies gone.

Today each of these test classes declares its own static helper. It locks Store.Lock and returns Store.Accounts[user].Player. The bodies match, only the names differ (State in the city and hero tests, Account in the arena tests). Every assertion that checks the server's view after a scripted play goes through the local copy, for example item counts, heroes found, task progress, PVP score and gold. The duplication comes from each class being written on its own, not from any real difference between them.

JobHost already holds the shared pieces these tests lean on: starting the server, seeding, logging in, and new data directories. I'll add a public static State(user) there with the same lock-and-read body, and remove every private copy. Keeping the name State means the city and hero call sites only gain a JobHost prefix. The arena tests switch from Account to the same name. I considered putting it on Store itself, but this lookup exists only for tests, and JobHost is where test helpers already live. The lock scope stays the same. Like before, it returns the live Player reference, not a copy, so assertions read state that the server may still change. The tests wait before they assert, so that holds as it did. An unknown user still throws from the dictionary lookup.

The guide-flow test creates its account by copying Store.Template inside the lock, hashing a password and inserting the Account by hand. I'll swap that for JobHost.Seed("gs", ...) with a callback that adds the finished guides. This probably covers what the explicit StartServer call did too, but I should check that Seed starts the server and uses the same password that Login expects. Other test classes not in this set may hold copies as well and need a look. No new test is needed, because the existing assertions pass through the shared helper.